In the partner-store loop of the store map view, the local pin variable is named Position, the same as the map's Position type. This forces a fully qualified type name and makes the code confusing to read. The variable needs a clear name, with behaviour unchanged.

For each store in bc.AllPartnerStores, the loop builds a Pin and stores it in a local variable named Position. It then hooks up Clicked to show the store's details and set SelectedStore, and adds the pin to StoreMap.Pins. Because the local variable uses the type's name, the constructor has to be written as Xamarin.Forms.Maps.Position to reach the type. A reader also sees Position.Clicked and has to work out that this is a Pin and not a coordinate.

I am renaming the local to pin and shortening the constructor to new Position(...). Pin and PinType are already used without qualification, so the Maps namespace is probably imported already, but I should check that the short name resolves. Inside the object initializer, Position still refers to the Pin property, so that line keeps its meaning. The closure still captures the per-iteration store variable. Nothing outside this loop needs to change, and no behaviour changes, so no new test is needed. At most I would check by hand that each pin still opens its own store.